For the 1004_05UAD form, the subject view field on page 3 still resolves to map page 3, while comparable sales fields on that page already resolve to page 7. Subject fields there should resolve to page 7 too, so they are parsed from the same map page.

Today the page-resolution theory test pins 1004_05UAD, page 3, TagGroupType.Subject, "GS_VIEW.1" to page 3. That means the redirect to page 7 applies only to the ComparableSales group, so subject entries on page 3 are looked up against a map page that probably does not hold their definitions. The fix is to apply the same redirect to the subject group for this form, not to widen it to every group or every form. I expect that expected value to change from 3 to 7.

The other rows must keep their values to show the redirect stays narrow. These are 1004_05UAD page 2 comparables staying on 2, 1073_05AUAD page 3 comparables staying on 3, and OTHERFORM staying on 3. The shared test map also grows. 1073_05AUAD now has pages 1, 2, 3 and 7, and there are more picklists. The contract date expectation becomes "c11/11". Those assertions need updating alongside the theory row.